When an entity is generated, its default description and address records are never created. The checks compare against null, but lookups apparently return an empty placeholder. When an address is written, it also lacks its class and key, so it cannot be found again. Each new entity should get both records, stored under its own class and key.

AfterGenData checks whether Description and Address are null before building and saving a default DescRef and AddressRef. The Description check in another entity class is moving to a comparison with TalmetraDescription.Empty. That suggests the accessors probably return an Empty sentinel rather than null when nothing is stored, which means these null checks never fire. I will compare against TalmetraDescription.Empty and TalmetraAddress.Empty instead, matching that other class, and not add a null-or-empty check. Whether null can still come back should get a look. The AddressRef being built also never sets ClassId or KeyId, unlike the DescRef. The read-back calls GetAddress(ClassId, EntityCacheKey), while the other lookups key on KeyId. I will set ClassId and KeyId on adrs and read back with KeyId so the save and the lookup agree.

A test should generate an entity that has no description or address and check three things: both rows exist under the entity's ClassId and KeyId, Address then holds the stored copy rather than Empty, and a second generation does not save duplicates.